The bootstrapper tests start a stub setup server and decide it is ready by repeatedly fetching a file from it over HTTP. That is slow and indirect. If the port is already taken, it also fails in a confusing way. The tests should know for certain when the server is listening and should fail clearly when it cannot start. Cleanup should not break when the server process has already ended.

Right now the helper launches the stub InstrumentService under mono. It then uses WaitUntil to poll a Fetch helper, which downloads CosMx/latest.json with WebClient and treats a WebException as "not yet". After that it asserts the process hasn't exited and blames a taken port if it has. There are two problems. Polling an HTTP endpoint only tells me that something answers on the port, not that my process owns it. And the check depends on a file existing under the server root. Instead I'll redirect standard output and read the first line, which the stub prints once it listens. If the port is taken, the stub ends, so ReadLine returns null or something else and Assert.StartsWith on "SetupServer: listening" fails right away rather than timing out. That lets me drop Fetch, WebClient and the System.Net import.

Because the server can now be gone by the time cleanup runs, the finally blocks in this file and the other test file must guard Kill with a HasExited check. A test should pin that a started server reports listening on its first line, and that cleanup still works when the process has already ended.